Several comments in the application manager no longer describe what the code does, and anyone tuning the campaign or multiplayer flow could be misled by them. The multiplayer setup labels difficulty 1 as the hard AI, but it is the easy one. The series-alternation note calls value 1 "player 1" when it is the second player. The world-index example assumes 30 levels. The tutorial opponent note claims a wrap to hero 0. The comments should match the actual behaviour, with no change to gameplay.

This is a comment-only pass. The statements in `m_gameParameters.m_difficulty = 1`, `m_startingPlayer` (computed from `m_multiStartingPlayer + m_multiCurrentLevel` modulo 2) and `worldIndex = levelIndex / (m_unlockedLevels.Length / Map.c_universeCount)` stay exactly as they are. Only the text around them is wrong. Difficulty 1 is the easy AI, so the "hard ai" label is inverted. In the `StartingPlayer` enum, value 1 is the second player, so calling it "player 1" contradicts the arithmetic the comment goes on to explain. I keep the worked example (1 + 2) % 2 = 1 and only correct the name. The world-index comment still describes three equal worlds, but its numbers assume 30 levels. The level count is probably 45, so I restate the example as 15 per world, where winning level 17 gives 17 / 15 = 1. I should confirm the length of `m_unlockedLevels` and that `Map.c_universeCount` is three before relying on those figures.

For `startTutorial`, the summary ends with a claim that hero 3 becomes 0 when there are four heroes. I cannot back that wraparound with the check as written. Rather than keep an example that may be false, I drop that clause and keep the simple case: both picks are 2, so the opponent becomes 3. The first sentence, which explains that `Skill.count` means no pick was made, is still accurate and stays.

Fixing the code to match the old comments is not an option here. The difficulty value, the alternation and the world split all drive behaviour that works today, so the comments are what should move. Other files get the same kind of wording fixes at the same time. Since no logic changes, no test is needed, but a quick build check that the edits touched only comments is worthwhile.